Two problems in the inventory view model. After a location is created from a standard, the code that handles the result can run off the UI thread, which is risky for view-model updates. Also, save error IDs are identical for every failure on the same day, so individual failures cannot be told apart in logs.

The location-creation path awaits a busy-wrapped call ("Creating location...") with ConfigureAwait(false). The code after it then branches on createLocationResult.Success, and that code probably touches bound properties or collections or shows dialogs. With false, that continuation may resume on a thread-pool thread. I want it back on the captured UI context, so I'm switching to ConfigureAwait(true). I could marshal through a dispatcher in each branch, but that spreads the fix around. Restoring the context in one place is simpler. I should still check whether other awaits in the same method use false and have UI work after them.

In _ProcessSave, errorId comes from DateTime.Today.Ticks. Today is midnight, so every error that day gets the same ID, which makes the ID useless for matching a user report to a log entry. DateTime.Now.Ticks gives a distinct value per failure. Two failures in the same tick could still collide, but that is unlikely at this scale. A test should check that two saves that fail at different times produce different error IDs.